The client's common-constant type identifiers have been renamed to a new naming scheme. The PVP matching standby screen still looks up its wait and ready timers under the old names. It needs to read the same two timer values from the constants table under the current names, so that it compiles and its countdowns stay correct.

UIPVP_MatchingStandby builds two countdowns from the constants table. When matching starts, it reads the matching wait time through Get_CommonConstantInfo with PVP_MATCHING_WAIT_TIME and scales it by 10000000 into ticks for _i64StandardTime. SetTimer does the same for the start/ready countdown with PVP_MATCHING_READY_TIME. The eCommonConstantType entries have been renamed to BATTLE_/domain-prefixed names, so these two lookups point at identifiers that no longer exist. The mapping is direct: the wait time becomes BATTLE_PVP_MATCH_WAIT_TIME and the ready time becomes BATTLE_PVP_MATCH_START_TIME. The GS_PVPSTARTREADY_NFY handler, which used PvP_StartTime, now uses BATTLE_PVP_MATCH_START_TIME too. That suggests the old PvP_StartTime and PVP_MATCHING_READY_TIME entries have merged into one constant.

I only swap the enum names. The tick conversion, the GetTimeSpanWithSetUpTick call and the rest of the timer setup stay as they are, so nothing else in this class changes. The raid screens, the friend, mail and agit dialogs and others are being moved to their new names alongside this. I should still confirm that the new entries map to the same table rows, so that the durations are unchanged. A test should check that both timers resolve to non-null constants with the expected values.